The example host's battle scene has no arena background. Nothing sits behind the playfield, so the game's background code never runs in the example, and `show` has nothing to print about it. I want the battle scene to come with background prefabs, with one of them chosen and placed when the scene loads, the way a real scene asset would set it up. The example's output should then be able to report where the background's sprites are. That way this part of the game is covered when the host runs, and regressions in it would show up.

Right now BattleScene.Build makes the prefabs in this order: beasts first, then the player's, then the UI's. After that it registers BuildScene under the scene's name. BuildScene creates the arena, its walls and the managers, then activates the root objects one after another. Nothing in the scene refers to an arena background. The fix I plan is a builder in the host, ArenaBackgroundPrefabs, that paints two ArenaBackground prefabs from a brush. Build keeps the array it returns in a new static, arenaBackgrounds, next to beasts and uiPrefabs. BuildScene then makes a root object and puts an ArenaBackgroundSpawner on it, with the array in its backgrounds field. The object is made inactive through ui.Root, as the other roots are, and is activated with them. The spawner chooses a background when it wakes, so its field has to be set before SetActive(true). I place its activation after fightManagerObject and before the canvas.

Build order needs a change too. The frog's toe scale now gets a PickupDropper whose prefab comes from EngineHost.GetAsset(PlayerPrefabs.ShardKey). That asset is registered while the player's prefabs are built, so PlayerPrefabs.Build has to run before BeastPrefabs.Build. If the order stayed as it is, the lookup would come back empty, or fail, depending on how GetAsset behaves, which I still need to check. I'll leave a short comment explaining the order so nobody swaps it back. I'm keeping the backgrounds out of the UI prefabs and building them on their own, because they are arena art and not UI.

A test should check two things. First, after the scene loads, exactly one background exists under the spawner's object. Second, the `show` output lists that background's sprites with their positions, and those should stay the same from run to run given the host's seed. A separate test should kill the toe scale and check that a shard is dropped, which confirms the dropper found its prefab.